The bucket-assignment test for the M003 screen does not control its own starting state. It clears only buckets NO.03 and NO.04 and relies on whatever NO.01 and NO.02 already hold. Its stock-warning case is also unrealistic: an empty bucket holding stock of M002 that then gets a new part. The test should set every bucket itself and check the real case, which is clearing a bucket that still holds stock of its own part. In the part-delete test, a failed save should show the error message rather than a bare row-count mismatch.

Today the bucket test clears PartNo only for NO.03 and NO.04. It then asserts the grid reads "NO.01=M001;NO.02=M002;NO.03=;NO.04=". That only passes if NO.01 and NO.02 already hold M001 and M002 from seed data or an earlier run. The stock row it inserts is for M002 in NO.04, although NO.04 has just been emptied, so the bucket holds stock of a part it is not assigned. The test then puts a fresh material into NO.04 and expects the warning "still holds part [M002]". That describes a state the screen should rarely meet. It also ties the prompt to a material the bucket does not carry.

I want the test to own its whole starting picture. So one update sets every bucket with a case expression: NO.01 to M001, NO.02 to M002, NO.04 to the unique material, and everything else to empty. I keep the existing step that resets all BucketStock rows to SignedQty 0 and Validflag 0. The single stock row I insert is then for that same unique material in NO.04. With this, the grid check becomes "…;NO.04=" plus the material. Because the material comes from Unique("B"), the test does not collide with rows left by other runs.

The scenario also turns around. Instead of assigning a part to NO.04, the user empties it while it still holds stock of its own part. The prompt text should name that material. Answering No must leave NO.04's PartNo as the material in the database. Answering Yes must store "" and set that material's stock row in NO.04 to "0.0000/False". The stock query moves from a literal M002 to a parameter, and Single() still ensures exactly one row matches. The message count stays at 4. I still need to read the save handler to confirm it compares against the bucket's current assignment the way I expect. If it does not, this test is what will tell me.

The earlier steps are unchanged: assigning M003 to NO.03 and the duplicate-part rejection "The same part number is in several buckets". They now depend only on state the test sets. The new case expression does touch every bucket, not just four. Any test that expects other buckets to keep their seeded parts would need a look, but the block already assumed NO.03 is empty.

In the part-delete test I only reorder the asserts. Checking Assert.Empty(driver.Messages) before the count query means that when tsmSave_Click raises an error dialog, the failure output shows that message. Otherwise it would show only "expected 0, got 1", which hides the cause. The assertions stay the same; only the order and the diagnosis change.

The test should pin down four things. The grid reflects exactly the configured buckets. The warning names the bucket's own material. No leaves both the assignment and the stock untouched. Yes clears the assignment and invalidates the stock row for that material.